Nothing in the ledger tests covers the Canadian edition's AR invoice posting. A Canadian invoice keeps a holdback on each line and charges GST and PST, at the job's province's rates, on what is left. It then posts the receivable, the holdback receivable, income and both tax payables to the general ledger. Any of those amounts or accounts could go wrong unnoticed. I want a test that switches the edition to Canada for that test alone. It should check the invoice's computed amounts and the exact journal lines, then put the edition back so the other tests are unaffected.

The shared setup in LedgerTests builds a small ledger. It has accounts 901 to 907, deduction mappings in lgrded, a county tax district, one client, and one current job (901, "Warehouse") with a phase carrying 10 percent retention. All of this suits the default edition. Nothing lets a Canadian invoice resolve its taxes or its holdback account. There is no province on any job, no ca_tax row, no holdback receivable account, and no ar_hld value in lgrset.

So I first extend the fixture. I add three accounts: 908 "PST payable" and 909 "GST payable" of type 6, and 910 "Holdback receivable" of type 2, all without subaccounts. I add a second job, 902 "Winnipeg depot", for the same client with state_ set to 'MB'. The existing job 901 gets an explicit empty state_ so its insert lists the same columns. I insert a ca_tax row for MB with GST 5, PST 7, HST 0, pointing PST at 908 and GST at 909. I also set lgrset.ar_hld to 910. Adding a separate job is better than giving 901 a province, because 901 is used by the default-edition tests. Changing it could shift their tax results.

The edition is probably read from the VELNENIX_EDITION environment variable when the API initializes. So the test sets the variable to "Canada" and calls IntializeAPI, asserting it returns 0. In a finally block it clears the variable and initializes again, so a failed assertion cannot leave later tests running as Canadian. The leading api.Submit("") probably flushes or closes any pending request state before re-initializing. I still need to check what it does against the harness. Test ordering is another risk. If the fixture or API object is shared across tests that run in parallel, the environment switch could leak, so I should confirm these tests run serially.

The invoice has one line: quantity 1 at 1000 to income account 904, with a 10 percent holdback and both GST and PST marked subject. The holdback is 100. Taxes apply to the remaining 900, giving GST 45 and PST 63. The total is 1000 less 100 plus 45 plus 63, which is 1008. The test asserts Subtotal, HoldbackAmount, GSTAmount, PSTAmount and InvoiceTotal as "1000 100 45 63 1008". That pins down both that tax is charged after the holdback and that the holdback is excluded from the total.

For the ledger, I use the LedgerRecordNumber returned on the invoice and compare the full ordered list of lines. Receivable 902 is debited 1008 with subaccount 902, presumably the job. Holdback receivable 910 is debited 100. Income 904 is credited 1000. PST 908 is credited 63 and GST 909 is credited 45. Debits and credits each come to 1108, so the entry balances. Asserting the exact order also fixes how lines are sequenced, which is stricter than strictly needed. I accept that because the other LedgerLines assertions probably work the same way.

No production code changes here. The test documents and guards behaviour that should already exist. If it fails, the failure itself shows where the Canadian posting path diverges. Edge cases I leave for later: HST provinces, lines subject to only one tax, and jobs with no province.